In the menu script, the car stat sliders are filled by dividing each upgrade value by four local variables named w, x, y and z. Nothing says that these are the top values for acceleration, top speed, handling and nitro. The reward handler has the same problem with a variable called tce. Anyone tuning the slider scale or reading the reward bookkeeping has to guess what these names mean. The variables should be renamed so their purpose is obvious. Every slider value, PlayerPrefs key and reward amount must stay exactly as it is.

At the start of updateCarData, four floats are set to 13000, 320, 1 and 22 under the names w, x, y and z. For each stat, the method reads an upgrade level from PlayerPrefs and indexes into the matching array on CarUpgradeData: AcclerationUpgrades, TopSpeedUpgrades, HandlingUpgrades and NitroUpgrades. It divides that value by one of the four floats and writes the result to an UpgradeDetailsSliders entry, then copies it to the matching GarageDetailsSliders entry. In other words, the four numbers are the ceilings that turn each stat into a 0–1 fill amount. The code pairs w with acceleration, x with top speed, y with handling and z with nitro, and that pairing can only be learned by reading the division lines.

The fix is to give each value a name that says what it is, such as maxAcceleration, maxTopSpeed, maxHandling and maxNitro. Each name must stay with the same division it feeds now. An easy mistake in a rename like this is to swap two of the names, which would quietly rescale the wrong slider. I want to check every pairing on its own. I could promote these values to serialized fields or class-level constants so a designer can tune them. That would change how the values are set and could expose them to inspector overrides, though, and this task is only about readability. I keep them as local floats with the same literal values.

The reward handler reads "totalCashEarned" with a default of 0 into a variable named tce. It then writes back that value plus 300. The comment already says a reward adds 300 to both current cash and total cash earned. Renaming tce to cashEarned makes the read-modify-write clear. The key string, the default and the increment all stay the same. The nearby cash variable already has a clear name, so I leave it alone.

There is no real edge case here, because the arithmetic does not change. The handling ceiling of 1 means handling values are probably already on a 0–1 scale. I keep that value as it is. I also leave the existing misspellings alone, such as deactiveGameObects, HandelingUpgradeButtons and AcclerationUpgrades. Those names may be referenced from other scripts or wired up in scenes, and fixing them is a separate and riskier job. The same goes for the PlayerPrefs keys, including "HandelUpgradeLevel". Renaming a key would orphan saved player data, so every key string stays exactly as written. I am doing the same kind of cleanup in a few sibling scripts as well, inlining throwaway locals and giving a coroutine and a request variable clearer names.

Nothing outside these method bodies uses the renamed locals, so no other code needs to change. A test for this should pin down behaviour rather than names. For a given car and upgrade level, each slider's fill amount should still equal the upgrade value divided by 13000, 320, 1 and 22 respectively. Each GarageDetailsSliders entry should still mirror its UpgradeDetailsSliders entry. Granting the reward should still raise "totalCashEarned" by exactly 300.